The generated IL2CPP wrapper for AudioManager and its nested _PlaySoundCoroutine_d__6 coroutine is hard to read and inconsistent with the other wrappers being tidied. The out parameter that carries a native exception is called "flag", which misleads readers into thinking it is a boolean. Invoke results are copied into a redundant second local. Field reads and unboxing carry pointless (void*) casts. I want these wrappers to read clearly and match the naming used in the other wrappers, with no change in behaviour: the same native calls, the same exception propagation, and the same null handling.

Today every invoking member in this wrapper declares an IntPtr named flag and passes it as the out argument to il2cpp_runtime_invoke. It then hands that value to Il2CppException.RaiseExceptionIfNecessary. The value is an exception pointer, not a flag, and the comment above it already says that a native exception is "reported through flag", which reads oddly. Getters that return objects, such as the static Instance getter and the two Current getters on the coroutine, store the return in intPtr. They then copy it into intPtr2, test intPtr against zero, and pass intPtr2 to Il2CppObjectPool.Get. The two locals always hold the same value, so the reader has to track an alias that means nothing.

The fix is purely cosmetic. I rename flag to exc and the invoke return to result, and drop the intPtr2 copy so that the null test and the pool lookup both use result. The other wrappers in this batch, the Board coroutine wrappers and SuperSnowGatling, are moving to exactly these names, so using exc and result here keeps the generated surface consistent. I also considered a shared helper that does invoke, raise and pool lookup in one call. I am not doing that. The file is a per-member mirror of native methods, and each member keeps its own attributes and explicit call so it stays a one-to-one map. A helper would also be a real behavioural refactor, not a rename.

The second cleanup is the casts. Field getters compute an IntPtr from the object pointer plus il2cpp_field_get_offset and then dereference it through (IntPtr*)((void*)intPtr), (int*)((void*)intPtr) or (float*)((void*)intPtr). The unbox in MoveNext goes through (bool*)((void*)...). The C# explicit conversion from IntPtr to a typed pointer is available directly, so the void* hop is noise and I remove it. The static instance getter passes (void*)(&intPtr) to il2cpp_field_static_get_value. &intPtr is already a pointer and converts implicitly, so I drop that cast too. This probably needs a quick check that the parameter is declared void* so overload resolution is unchanged.

Some things stay deliberately as they are. The first, discarded call to IL2CPP.Il2CppObjectBaseToPtrNotNull(this) remains, because it is the early null check the comments describe. In the instance field getters the local pair intPtr/intPtr2 means something different: intPtr is the field address and intPtr2 is the value read from it. I leave those names alone rather than let the rename leak into code where both locals are meaningful. The setters, the attributes, the CachedScanResults ranges and the method-info pointers are untouched. The comments that named flag are updated to say exc so they stay accurate.

On edge cases: a null return from the invoke still maps to a null wrapper instead of a pool lookup, because the condition keeps comparing result with IntPtr.Zero. A non-zero exc still throws before result is touched, since the raise call still comes before the null test. MoveNext still unboxes without a null check, as the existing comment warns. Removing the alias cannot change which pointer reaches the pool, because both locals held the invoke's return.

As for tests, the behaviour a test should pin down is unchanged. The AudioManager.Instance getter returns null when the native side has no instance and returns the same pooled wrapper on repeated reads. A native exception raised in Awake, the constructor or the coroutine methods surfaces as a managed exception. MoveNext and the volume, pitch and state field reads return the same values as before. The main check is that the project compiles with the simplified casts under unsafe code.